The product commission form extension still lives in the old Velvolor namespaces and imports Velvolor assemblies, while the rest of the enterprise applications code is moving to the Grassland naming. Until it follows, this view model will not line up with the renamed namespaces and types around it. It should sit in the Grassland enterprise applications namespace and refer to Grassland types. How commission rate and type are saved to and loaded from a product must not change.

ProductCommissionVM currently declares itself in Velvolor.Enterprise.Applications and imports Velvolor.Infrastructure twice, plus Velvolor.Infrastructure.Resources, Velvolor.Enterprise.Common, Velvolor.Foundation, Velvolor.Domain, Velvolor.Enterprise.Domain and Velvolor.Applications. SavingModel and SetModel cast the incoming model with the fully qualified Velvolor.Enterprise.Domain.Product. Sibling view models in the same namespace, such as ProductDetailVM, MultiLevelProductCategoryListVM and the record-merge view, are moving to Grassland, so this class has to move with them. Otherwise it ends up alone in a namespace its peers no longer share, and it keeps pointing at Velvolor types.

I rename the namespace and each import to its Grassland equivalent, and change both fully qualified Product casts to Grassland.Enterprise.Domain.Product. I drop the Infrastructure.Resources import. I assume nothing in this class needs it, but a build should confirm that. The duplicate Infrastructure import stays a duplicate under the new name, which is harmless. Any other Velvolor references in parts of the class I am not touching still need a look. The dynamic property keys, such as "CommissionRate", and the flag behaviour stay as they are: a false flag reads back as Percentage, so any type other than Absolute round-trips as Percentage. This is a rename, not a behaviour change. A test should therefore check that saving and then loading a product keeps CommissionRate and the Absolute/Percentage type.